The purchase requisition form workflow has been reworked, and the form status, approval status, Maximo status and workflow step values now use new names. The requisition form list page still uses the old values, so it no longer builds and shows the wrong badges. The list should hide canceled forms as well as drafts, and it should show the right badge for each new status. Duplicated forms currently start as already submitted. Both duplicated and brand-new forms should start as new at the first creation step, and the list should be able to start a new, empty form.

The list page component takes its badge rendering and filtering from the domain enums. The default query drops forms whose `Status` is `Cancelled` or `Draft`. The approval badge switch sorts `ApprovalStatus` into four groups: pending (`Pending`, `Pending_For_Approval`, `Pending_For_Review`), rejected or sent back, approved/verified/reviewed, and `None`. The status badge switch handles `Submitted`, `Completed` and `Cancelled`, and the Maximo badge handles `NotStarted` and `Completed`. `DuplicateAsync` copies justification and items into a new form, but it sets `Status.Submitted` and `PurchaseRequisitionFormStep.SubmitForm`, so a copy skips the creation stage.

The underlying need is that the workflow model now names every stage after who acts on it. Approval is split per approver role: OIM, Operation Engineer and Operation Manager each have a pending, an approved and a rejected value, plus `Canceled`. Form status uses `New`, `Closed` and `Canceled` instead of `Submitted`, `Completed` and `Cancelled`. Maximo status becomes `PendingForDelivery` and `Delivered`. Steps start at `InitialCreation`. The sibling template and item grid are being moved onto these same names, so this page has to follow or the shared project won't compile.

I'll map by meaning, not by position. The three pending values share the pending badge, the three rejections share the rejected badge, and the three approvals share the approved badge. The neutral badge that `None` used to get goes to `Canceled`. `Submitted` becomes `New`, `Completed` becomes `Closed`, and `Cancelled` becomes `Canceled`, keeping its tooltip rendering. The default filter keeps excluding canceled and draft forms, only with the new spelling. I could keep a translation layer from the old names, but the generated domain no longer has them, and that layer would just hide the new workflow. Badge text still comes from `stringLocalizer[...ToString()]`, so the resource keys need entries for the new enum names. That needs a look, or the raw names will show up as badge text.

For duplication, the copy should begin where a fresh form begins: `Status.New` at `PurchaseRequisitionFormStep.InitialCreation`. That way the template's creation-step logic applies to it. Once a copy starts in that state, a brand-new form is just a duplicate of an empty form. So I'll add a public entry point that passes a form with an empty `PurchaseRequisitionFormDetail` into the same private routine. The detail must be non-null because `DuplicateAsync` reads `data.PurchaseRequisitionFormDetail.Items`. I'll still check whether an empty item list needs any copying care in that routine.

Edge cases: `ApprovalStatus` is nullable and there is no `None` value any more. How a form with no approval status renders depends on the switch's fallback branch, which I need to confirm still exists. Any stored query strings or saved filters using old names like `Submitted` or `Pending` will no longer match. The filter parses by name, so those values probably just resolve to nothing, not fail, but that's worth verifying. Wherever this page compares steps by order, the ordering of the new step enum also matters.

A test should pin down the common filter round-trip with the new names. It should carry `Status.Draft` and `ApprovalStatus.OIMApproved` through the query string and keep search, mode and the exceeded-date flag intact. Beyond that, it's worth asserting that both a duplicated form and a new form come out as `New` at `InitialCreation`. It's also worth checking that each renamed approval, status and Maximo value lands in its intended badge group.